The sending tests change the process's current directory to a fresh temp folder for each sender and never restore it. They also leave every "zalvero-sending-…" folder behind in the temp directory. Later tests in the same run then start from a directory that is stale or foreign, and temp clutter builds up. Each test should restore the original working directory and remove the folder it created.

Right now NewSender creates the folder, sets Environment.CurrentDirectory to it, and builds a Sender rooted there. Nothing undoes either step. xUnit creates a new SendingTests instance per test, so per-test cleanup fits naturally in Dispose. I'll have the class implement IDisposable, capture the current directory when the instance is constructed, and record the folder NewSender last switched into. Dispose then puts the current directory back first, because deleting a directory that is still the working directory fails on Windows, and after that deletes the recorded folder recursively.

Some tests may never call NewSender, so workFolder can be null and Dispose has to skip the delete. If a test calls NewSender more than once, only the last folder is tracked and earlier ones are left behind; I'll accept that for now, but it's worth checking the callers. The styleSheets folder, when passed separately, isn't deleted either. A check should confirm that after a test the current directory equals the starting one and the work folder no longer exists.